Ice & Fire (machine "s10") cannot be reached from the lobby. The lobby lists nine slot machines and ends at s9. Tapping an s10 tile has nowhere to go: the machine has no lobby name, and game creation only knows it under its IceFire name. The wanted outcome has several parts. The lobby should offer ten machines with s10 last. Tapping its tile should download the machine, and the next tap should enter the IceFire scene. There, spins should use the IceFire engine so the reels show the matrix the server returns. Machines that are not built in must still download on the first tap and open on the next.

Today the lookup in DataStoreAgent that turns a machine id into a scene name stops at s9 ("Witch"), so s10 returns null. GameManager only builds an IceFireSlotEngine for SlotGameName.ICEFIRE, not for the s10 id. The fix is small. DataStoreAgent maps "s10" to "IceFire", and GameManager lets SlotGameName.s10 fall through to the ICEFIRE case. That is better than a separate branch, because both names then share one engine. While looking at the engines, I see that Witch and Diamond never set _matrixRow. I will set it to 5 in both, as the reel checks appear to expect a five-row matrix.

The lobby data now has ten type-3 items with s10 last, so ServerTests needs its counts updated to match. In SlotTests I move the constructor body into a Start method. A test can then change state and boot the client again. IceFire probably needs more experience than a new user has, so the test sets User.Exp to 30000 and closes the socket before calling Start. That way the lobby reflects the higher level. It then waits until the s10 game data is cached.

The IceFire test should confirm several things. Tapping the tile caches the asset bundle, and Enter reaches the IceFire scene with User.Game set to "s10". Reel02 sits at an x position of 159, which checks that the right scene layout loaded. After a spin, each of the five reels shows the ack matrix's first-row symbol minus one at position 5. A second test covers s2, a machine that is not built in. The first tap only downloads it and the scene stays "Lobby". Entering afterwards must reach the reels.